CaveModel can return only the distance from the current cave rule. Callers that need other fields of that rule for the current number of enabled map parts have to rebuild the lookup themselves. I want CaveModel to expose the whole current rule, the same way ExploreModel does for exploration. CaveModel also still refers to the map tile by its old type name and should use the current one.

Right now `GetCurCaveDistance` looks up `CaveRuleLO` keyed by `MapManager.MapPartEnableAmount` and returns only `Distance`. Any UI or logic that wants other data from that rule has to repeat the same lookup. ExploreModel is getting a matching accessor that returns `Map.ExploreRuleLO` for the current enable amount, so I'll add the cave equivalent that returns the `CaveRuleLO` object. I'll keep `GetCurCaveDistance` as it is because existing callers probably depend on it. It could call the new method, but a one-line duplicate is harmless. Edge case: if `MapPartEnableAmount` has no config row, `Get` may return null. `GetCurCaveDistance` already assumes a row exists, so callers of the new method should likely be ready for null.

Separately, `CreateBattle` stores the result of `MapModel.GetTile` as `MapTileVo`. The tile type it now needs to use is `MapTile`, so that local has to change. Its `PartType` check against `MapPartType.Enabled` stays the same. A test should check that the new accessor and `GetCurCaveDistance` agree for the same enable amount.